When a device's name or comment contains a comma, the saved modifier properties string cannot be read back. The whole string is rejected, so the device's settings are lost on reload. Names and comments with commas should round-trip without breaking the properties.

CreatePropertiesString joins the fields with commas, and that includes m_zDeviceName and m_zDeviceComment exactly as the user typed them. The parser splits on every comma and expects eight fields: identifier, group, title, name, comment, X, Y, H. A comma inside the name or comment therefore yields more than eight parts, and the whole string is rejected. Quoting or escaping would also work, but it would change the format and the parser, and existing saved strings would have to remain readable. The simplest fix is to replace commas with semicolons in the name and comment when writing. The format stays the same and the parser keeps working unchanged.

The cost is that a comma comes back as a semicolon, which seems acceptable for free-text labels. The null-conditional keeps null names and comments working the way they do now. The identifier, group and title are still written raw, so they could probably carry commas too and still need a look. The comment above the split no longer describes the behaviour and should go. A test should save a device whose name and comment contain commas, parse the string back into eight fields, and check that the commas come back as semicolons.